The data grid on the PSD->FDS tab is still called dataGridView2, a leftover designer default. It is the only grid in the window without a meaningful name. Its sibling on the PSD tab is dataGridViewPSD. The generic name makes the form code, the Mono-specific setup in MainWindow_Load and InitializeDefaultPSD, and the UI tests harder to read, and it is easy to confuse the two grids. I want the FDS grid and its click handler named for what they are, consistently in code and in the control's runtime Name. Behaviour should not change.

The form's layout code creates the FDS-tab grid as dataGridView2. It adds it to the PSDFDS tab page, sets its styles, location, size and TabIndex 15, and sets its Name property to "dataGridView2". It wires CellContentClick to DataGridView2_CellContentClick. The other three events, CellValidated, CellValidating and RowEnter, go to the shared DataGridViewPSD_* handlers. Elsewhere the field is declared as dataGridView2. MainWindow_Load sets its column DataPropertyNames and gives it its own BindingContext. InitializeDefaultPSD nulls and reassigns its DataSource together with dataGridViewPSD.

Nothing is broken. The problem is naming. The name "dataGridView2" says nothing about which tab the grid belongs to, and it sits right next to dataGridViewPSD, which does. I'll rename it dataGridViewFDS, after the tab and the chartFDS it feeds. The click handler becomes DataGridViewFDS_CellContentClick so the two names stay paired. The runtime Name string changes to "dataGridViewFDS" too, so lookups by name match the field.

I could rename only the C# field and leave the Name string alone. That would keep the tests untouched. But then the field and the name the tests look up by would disagree, and that is the kind of mismatch this rename exists to remove. I'll change both together.

The three shared handlers keep their DataGridViewPSD_* names. They really serve both grids, so renaming them per grid would be wrong. Making them neutral is a separate step I'm not taking here. The BeginInit/EndInit casts in the layout code, the Controls.Add call and every property assignment simply follow the new identifier. No layout value changes.

Outside this file, several places must change together or the build breaks. The field declaration and the handler definition need the new names. MainWindow_Load and InitializeDefaultPSD need the new identifier, with their Mono workaround comments kept as they are. The tests locate the grid by its Name string, both in the restore-defaults test that checks the rows of both grids and in the negative-value edit test that opens the table on this grid. Both must switch to "dataGridViewFDS". A missed string there would not show up at compile time, only as a failed lookup when the tests run, so I'll search the solution for any remaining "dataGridView2" text, including resource or designer files, and check that nothing else looks the grid up by name.

For tests, the existing ones already pin down what matters. After a restore, both "dataGridViewPSD" and "dataGridViewFDS" should show frequencies 10, 80, 350 and 2500. Entering -1 in the FDS grid should still produce "Only positive values are allowed!" and leave the profile values unchanged. If those pass under the new name, the rename has kept the grid reachable and its behaviour intact.